Saved routines and workouts are not found where they belong. The file path is built by gluing the persistent data folder directly onto the file name, with no separator, so the files land beside that folder rather than inside it. They should be saved and loaded inside the data folder.

Every file access in SavedWorkouts builds its path as Application.persistentDataPath plus ROUTINE_FILE or WORKOUT_FILE, for example the File.Open call that loads routines. The constants are currently bare names such as "routines.dat", and persistentDataPath has no trailing separator. So the result is the folder path with the name stuck straight onto its last segment, a sibling file outside the data folder. The comment there warns that the path must be built identically everywhere, which is why I want a single fix point.

I could swap each concatenation for Path.Combine, but that means touching every access and risking one being missed. Prefixing both constants with "/" fixes every site at once and keeps them consistent. I also reword the comment so it states the folder, slash, name form. Files already written at the old sibling location will probably no longer be read. That still needs a decision. A test should check that the built path lies inside persistentDataPath for both files.